The private-game start time is computed with hard-coded numbers (a 60-second wait minus 10), so it can silently drift from the session wait timing used elsewhere. It should follow the session's own timing values. The user-message handler's throwaway temporary should also go, for readability.

Right now, when a game request arrives, the callback from UserManager.GetPlayerStatus sets startTime to hostTime + 60 - 10. It then subtracts ConnectionManager.ApplicationTime to get timeBeforeStart. The 60 is probably the general session wait time, and the 10 is probably an offset so private joins start a bit earlier. Nothing ties either number to the session timing, so changing the session wait would quietly break private games. I'll have this code read SessionManager.SessionWaitTime and SessionManager.PrivateSessionWaitOffset. I still need to check whether those exist or must be added, and make sure their values are 60 and 10 so behaviour does not change.

In User_OnUserMessage, the temporary j only feeds the switch, so I'll cast Convert.ToInt32(data[0]) inline. The parsing stays the same. This fits the wider naming cleanup elsewhere, such as roomId becoming gameId, allRooms becoming allTracks, and p2 becoming onAllPlayersFinished. A test should pin that startTime still equals hostTime plus 50 with the default values, and that timeBeforeStart follows it.